Several UI methods that instantiate pooled prefabs put the result in a local called `gameObject` or `component`. Inside a MonoBehaviour, `gameObject` hides the inherited property of the same name, and `component` says nothing about what it holds. In the objective code this is confusing, because one local first holds the per-unit marker and may then be reused for the super marker, and that local is what the method returns. The locals should have names that say what they hold, so readers and reviewers can follow these spawn paths. Behaviour must stay exactly as it is.

In the objective UI, the beacon setup and MarkCombatantWithBeacons each put the result of dataManager.PooledInstantiate into a local named gameObject. In a MonoBehaviour subclass that name hides the component's own gameObject property. Anyone reading "return gameObject" at the end of MarkCombatantWithBeacons could take it to mean the objective widget's own object, when it is really the pooled instance. The same local is reassigned when the objective asks for a super marker and the combatant is an enemy AbstractActor, so what gets returned depends on that branch. The comment above the return already explains this. The name works against it.

The fix I want is a pure rename. I'll call the local beaconObject in the beacon setup and markerObject in MarkCombatantWithBeacons. I'll keep a single variable that gets reassigned, not split it into two locals, because the return semantics have to stay the same: the super marker's object when one was just created, otherwise the per-unit marker. I could write this.gameObject explicitly everywhere instead, but that would leave the locals just as vague.

The same pattern appears in other HUD files, so I'll update them at the same time for consistency. The floatie anchor becomes anchorObject, the tick marks become tickMarks, the attack direction indicator becomes indicatorObject and indicator, the icon trackers become tracker, and the loading camera becomes loadingCamera. Each rename has to cover every use in its scope, including the null checks and returns, or a missed gameObject use would still compile against the inherited property. No logic, arguments or order of calls changes, so there is nothing new to test. A check would only confirm that MarkCombatantWithBeacons still returns the super marker's object when one is created and the per-unit marker's object otherwise.